Several networking helpers misbehave in ways the tests do not catch. A GET with caching disabled changes the shared client's default headers, so it leaks into every other request, including ones on other threads. Uploaded files carry no file name, so servers may not treat them as files. A wildcard PortEndPoint is not found in hash sets even though it compares equal. We need those fixed and want the tests to pin the right behaviour: form fields as their own parts, and a cycle that does not start twice.

Today the GET helper sets HttpClientor.Instance.CacheDisabled from its disableCache argument. That writes Cache-Control into the shared client's DefaultRequestHeaders, so one caller's choice applies to every request on that client. I am moving no-cache onto the single HttpRequestMessage. The test already checks that the server sees "no-cache". It should also check that HttpClientor.Instance.Client.DefaultRequestHeaders.CacheControl is still null after the call. That proves the shared state is untouched.

For uploads, MultipartPostFile adds the ByteArrayContent with a name but no file name, so the part lacks a filename. I am passing uploadName as the file name as well. Asserting only "name=a.txt" is too loose, so the test should expect "name=a.txt; filename=a.txt". The extra fields in ps should each arrive as their own part. A plain "k=v" match could pass on a urlencoded body, so I am asserting the part layout "name=k\r\n\r\nv\r\n" instead.

PortEndPoint.Equals treats a wildcard address or port 0 as matching anything. GetHashCode, though, still mixes address and port, so a HashSet never reaches Equals for those pairs. There is no sound way to hash with wildcards, so GetHashCode returns a constant and Equals decides. I am also changing the exact-type check to compare GetType() on both sides. The test checks that loop80 is found in a set holding an Any:80 endpoint.

While here, the cycle test should keep the task from the first Start() and assert that calling Start() again returns the same task. The cycle code probably already works this way, but I should confirm it before relying on the assertion.